The info view that lists the version and registration date fails when no registration has been done in the current session. It reads the registration date from the shared in-memory record, which may still be empty. It should show the date saved on disk.

Right now the code reads the .sys file into a local `cr` with `GblVal.DeserialiseObject<IxdeRoRegistry>`. The next line ignores `cr` and reads `GblVal.IxdeRoReg.RegisteredDate`. `GblVal.IxdeRoReg` is a static field that starts out null. On a normal start with an existing .sys file and no new registration, the field is probably never set, so the access throws. If the field is stale, the view shows the wrong date.

I could just read `cr.RegisteredDate`. Instead I'll also store the deserialised object into `GblVal.IxdeRoReg` in the same statement. That way the existing line works unchanged, and the global matches the file. `GblVal.ExtendLicense` writes through `IxdeRoReg` and would need it filled anyway. A missing or corrupt .sys file still throws from the deserialiser, so that path stays as it is. A test should start with `IxdeRoReg` null, open the view, and check two things: the shown date matches the file, and `IxdeRoReg` now holds the file's values.